Closing totalizers in the employee totalizers component can crash. If the selected ids no longer match any loaded row, the code still tries to open the closing-date dialog. The user should instead get the usual "no item selected" notice, and the action should stop cleanly.

Right now the handler builds `totalizers` from the selection, computes `proposedClosingDate` with `GetTotalizersProposedClosingDate`, and then calls `totalizers.Max(o => o.BeginDate)` to get `maxBeginDate` for `DateSelectionDialog.Show`. The existing comment admits the problem. The earlier selection check only confirms that something is selected. It does not confirm that the selected ids still map to loaded rows, for example after a reload. So `totalizers` can be empty, and `Max` throws on an empty sequence.

I'll guard right before `Max`. If `totalizers` is empty, show `AppStrings.Alert_NoItemSelected` through `AppCommons.ApplicationStateFacade.ShowToastInfo` and return. Reusing that toast keeps the message consistent with the normal empty-selection case. Putting the guard after `GetTotalizersProposedClosingDate` assumes that helper tolerates an empty input; I still need to confirm that, or move the guard above it. I'll also rewrite the comment so it says the list is guaranteed non-empty. A test should select ids that match no loaded row and check that the toast appears, no exception is thrown, and the dialog never opens.